The test checking that a failed checkout shows the generic error builds its own setup: it launches the main activity and swaps a CheckoutFragment for order 42 into the frame container by hand. It should open checkout the way the other checkout tests do, so the scenario matches real navigation.

The test currently calls App.Main(), creates CheckoutFragment.NewInstance(42) and pushes it through AddOrReplaceFragment on the support fragment manager inside AndroidHost.Act. That duplicates setup the file probably already has as OpenCheckout and a Fragment<T> lookup helper, and it can drift from how checkout is really reached, for example in which activity hosts it or what id it is given. I'll get the host from OpenCheckout(), resolve the live fragment with Fragment<CheckoutFragment>(host), and read errorText from that same host. I'm not adding a new fixture path, because reusing the shared helpers keeps this test aligned with its neighbours.

The checks stay as they are. ShowCheckoutResult is reflected and invoked with a null result. The inner exception must pass App.AssertHiddenString and mention ShowGenericError, and errorText must end up Visible. One thing I still need to confirm is that OpenCheckout leaves the fragment attached with its view created; otherwise FindViewById on the host returns null.